Each test class (title, market, main) keeps its own copy of a small helper that reads a UI label's text by its object path. MarketTests and MainTests also each carry their own copy of the routine that walks the game from the title scene to the main scene with an edited save record. The copies have already begun to drift, so a fix to one is easy to miss in the others. Tests should read labels and reach the main scene the same way everywhere, from a single shared place, without changing what any test asserts.

In the title tests there is a private static Text(path) that finds the object through Host.Find and returns the text of its Text component. MarketTests and MainTests declare the same one-liner. The title tests call it for the version label, the login-failed popup message, the OK and Cancel button labels, the network-fail and unknown-app-ID messages, and the "Please retry later." ad popup. The same copy-paste affects the main-scene setup. MarketTests and MainTests each have their own StartMain. They differ in that the market version records marketStepCodeCurrent before loading the main scene and then runs for 0.2 seconds, while the main version steps once afterward.

The shared TestGame class already owns Fresh, Run and Until, so it is the natural place for both helpers. I'll make Text a public static on TestGame, adding the UnityEngine.UI and SimpleJSON usings it needs. I'll also move StartMain there, returning the price table so MarketTests can keep its wrapper, which adds a short Run. MainTests can call TestGame.StartMain directly. An alternative would be a common base class for the test classes. That would mean changing every class declaration, though, and these tests already reach their shared setup through static calls on TestGame, so a static helper fits better.

In this file the work is only removing the private Text and qualifying each call as TestGame.Text. Helpers the file still keeps to itself, PopupShown and Click, stay as they are. The assertions that compare exact English strings depend on the texts coming out in English. The shared class is also gaining a module initializer that clears LC_ALL and sets LANG before anything runs, which pins the language regardless of the machine's locale. I should confirm that nothing in this file used Text in a way that differs from the shared version. It was the identical body, so behaviour should not change.

No new test is needed, since this is a refactor. The existing assertions are what matter. The popup message and label strings, the version label, and the scene checks should all pass unchanged. Running them on a machine with a non-English locale would show that the language pinning does its job.